When an invoice's or work order's delivery date is changed after its lines are entered, the order's total weight on its dates row drops to 0. It stays at 0 until one of the lines is edited again, so weight figures in scheduling and reports are wrong for any order whose date has moved. Changing the delivery date should keep the weight as the sum of each line's weight times its quantity, the same total the line edits produce, for both invoices and work orders.

In the delivery-date trigger functions for invoices and work orders, a change of delivery_date rebuilds the invoice_dates or work_order_dates rows. Then, whenever the new delivery_date is non-null, the function runs an update that sets weight to 0 for that order. The detail triggers recompute the weight on line insert, update or delete. Nothing recomputes it after a header update, so moving a date leaves the order weighing nothing. The old migration comment even describes the reset as intended behaviour.

I'll replace the zeroing with the same aggregate the detail triggers use. It is the sum of the weight in taxable_and_weight times sell_quantity for invoices, or times ordered_quantity for work orders, over the detail rows whose id matches the order, rounded to 2 places. An empty weight string counts as 0, and an order with no lines gets 0 through COALESCE. I'd rather compute it in the header function than touch every detail row to fire its trigger, because that would mean extra writes and side effects. The migration comment needs rewriting to match, and the rest of the function stays as it is.

The test creates a customer, one invoice and one work order, each with a single line. The invoice line has weight "2.5" and quantity 3. The work order line has weight "4" and ordered quantity 2. It then moves both delivery dates and, in a fresh context, checks that the invoice weight is 7.5 and the work order weight is 8. This covers both functions but not the decimal rounding. It needs the WorkOrders model namespace imported.